In UiKit, the style-box helpers `Flat` and `Box` name the StyleBoxFlat they build `fx`. That name reads like an effect or shader and says nothing about what the variable holds, which slows down anyone reading or changing panel styling. The local should get a name that says what it is. Nothing else should change: every panel and button must look exactly as it does now. Other files are getting the same kind of cleanup of unclear local names.

`Flat` builds a StyleBoxFlat with an object initializer that sets bg, border, width, radius and the extra bottom thickness. If a shadow colour is passed, it then sets ShadowColor, ShadowSize and ShadowOffset. The offset defaults to (0, 6) when none is given. `Box` picks a style for each PanelStyle through a switch and then sets the same content margins on every result: 26 left and right, 20 top and bottom. Both methods call their local `fx`. Nothing in these methods involves effects, so the name sends a reader the wrong way. I'll rename it to `box`, which matches the type and the method `Box`.

This is only a rename of local variables. Other choices, such as `style` or `styleBox`, don't work as well. `style` is already the parameter name in `Box`, so it would clash or confuse. `styleBox` is fine but longer, and `box` reads clearly in these short methods. No signature changes, so callers such as WaveFlag's use of `UiKit.Flat` are unaffected. Each local lives inside its own method, so there is nothing to shadow and no edge case. The comments already describe behaviour without naming the variable, so they stay as they are. A test would only need to confirm that the output is unchanged: same margins, same shadow defaults. The compiler already catches any reference I miss.